The settings and image-saving tests are harder to read and maintain than they should be. The round-trip settings test puts the original JSON path and max image width back on the shared instance partway through, between saving and loading, which muddles what the load is checked against. The crop test repeats the same rectangle and output path several times. I want both tests simpler, with no change in what they cover.

In the round-trip test I save the shared instance from MySetting.GetInstance() with imageMaxW set to 640 and check that the file's root element is MySetting. Then, before clearing GOOGLE_APPLICATION_CREDENTIALS and calling MySetting.LoadSetting(), the test copies the saved jsonFile and imageMaxW back onto that instance. Restoring originals is cleanup work. Doing it mid-test means the instance no longer holds what was written when LoadSetting runs, and if LoadSetting fills or returns that same singleton, the reset could affect what the later asserts actually compare. I want to drop those two assignments and leave restoration to the test's cleanup. I still need to confirm the cleanup really puts jsonFile and imageMaxW back, so other tests don't inherit 640.

In SaveImageCropsAndScalesIntoTheImageFolder, the rectangle (100, 900, 300, 300) is built once for the Page helper and again for saveImage, and Path.Combine(img, "page.png_0.jpg") appears four times. I'll build the rectangle once and pass it both to Page and by ref to saveImage, and compute the jpg path once next to page and img. That rectangle is declared outside the try, which does no harm. The behaviour stays pinned as before. With changeUIState(true), saveImage returns the expected path but writes nothing. With false, it writes a 300 by 300 crop whose centre pixel is dark.